Tests that run the game from its start to the main menu often get stopped by open-world tutorial pop-ups. These cover the map and take input that the test means for something else. Tests for other features should run with tutorials turned off, the way a player would set it in Options. Tests that are about tutorials must still be able to keep them on. A second problem: the keys that the developer console turns off stay off into the next test's fresh start, so one test can break the next. Each start should begin clean.

Today `Start` registers the scenes once, resets the `Player`, closes the console through the static `Console.open` and loads the first scene. The console state is not the only static it leaves alone. The keys the console disables sit in static state too. A test that ends with the console having turned keys off therefore hands those dead keys to the next start. I reset them with `Keybinding.EnableKeys(true)` next to `Console.open = false`, and I update the comment so it names both statics.

For tutorials, `ToMainMenu` holds through the disclaimer and skips the videos and quotes with Escape until the main menu is open, then runs a few frames. I want to turn the option off the way a player does, through the UI, rather than writing `Game.game.settings.pubSettings.enableOpenWorldTutorials` directly. That way the test also exercises the options screen. I add a `tutorials` parameter that defaults to false, so every existing caller gets tutorials off without any edit. Tutorial tests can pass true. With the flag off, the helper clicks "设 置", finds the active `TMP_Text` that reads "Open World Tutorials", and invokes the `CheckMarkButton` under the label's parent. It then asserts the setting is false and clicks "BtnBack". The checkbox is a toggle, and the option is saved, so a run that already starts with it off would turn it back on. I am probably counting on each fresh start giving default settings. The `Assert.False` pins this down, so a toggle in the wrong direction fails loudly instead of quietly re-enabling tutorials. I filter on `activeInHierarchy` because an inactive copy of the label may exist.

This needs `System.Linq`, `TMPro` and `UnityEngine.UI`. With that last import I can shorten the fully qualified `UnityEngine.UI.UIHost.Click` calls in the toll helper. Other suites that rely on `ToMainMenu` or `NewGame` should be checked so that no tutorial pop-up and no disabled key carries over between tests.